This code-behind still refers to the text box control by its old type name, `ObnoriaAjaxTextBox`. The control now lives under the name `WimAjaxTextBox`, so the analyses page should use that name for its display mode property and its edit handler. Otherwise the page no longer compiles.

Right now `DisplayMode` is typed as `ObnoriaAjaxTextBox.ViewMode`. Its getter casts `ViewState["DisplayMode"]` to that enum, and `ibEdit_Click` sets the mode to `ObnoriaAjaxTextBox.ViewMode.Edit` and then rebinds `rpEdit`. The control type has been renamed to `WimAjaxTextBox`, so every reference here has to follow. This is a rename only. The property keeps the same ViewState key, and the click handler keeps the same edit value and the same rebind.

The doc comment says reading the property before anything is stored throws, because a null cast to the enum fails. I keep that behaviour exactly as it is and do not fold a fix into a pure rename. The markup for this page and any other pages that use the control probably need the same update. Those still need a look, along with any registration of the control. A build is the main check. A quick test that clicking edit puts the repeater into edit mode confirms nothing else moved.